The text editor control in the TextEditor namespace is being renamed, but the diff view and many of its callers still refer to it by its old name. Until every reference follows, the project does not build. Those callers include the preview options page, error navigation, async error reporting and the editor context menus. I want the whole project to use the new name consistently, with no change in behaviour. Side-by-side comparison, hunk navigation, block matching and the per-editor menu commands should work exactly as they do now.

DiffView keeps its two sides as leftEditor and rightEditor, both typed as TextEditor.TextBoxEditor. It takes them in the constructor alongside the Panel and exposes them through LeftEditor, RightEditor, VisibleEditor and HiddenEditor. Almost every query takes an editor argument of that type and decides which side it means by reference comparison against leftEditor and rightEditor. GetMatchedLines and GetOppositeLines pick alignment.ResultIndex or alignment.ResultValue this way, and GetOtherEditor, GetCursorLine, GetHunkBoundary and TrySelectHunk branch on the same check. An editor that is neither side gets null, -1 or false. The other members DiffView touches are AnchorIndex, CurrentLineIndex, LineBuffer and Parent, which it uses for the TabPage lookup.

The type is now called TextEditor.EditorBox, so every declaration, parameter, property and cast that names the old type has to change. This means the fields and the constructor, every Find*, Map*, Get* and Compute* method, TryMatchBlocks, GetOrCreateView, the private GetIndent and the public FindIndentMatch. Neither the logic nor the reference comparisons change. I should still confirm that the renamed class exposes the same members DiffView relies on, especially LineBuffer.SetSelection and ByteLength, but I expect a pure rename.

I could leave a thin subclass or alias under the old name so most files need no edit. I'm not doing that. A subclass would be a different type, so the existing "as" casts and "is" checks would quietly stop matching anything built as the real class. A using alias only works per file and would hide the rename from readers. Renaming straight through is clearer, and the compiler finds every site for me.

Outside DiffView, several places need the same change. The match lookup's GetMatch signature must change. OnPreviewInvalidated casts its sender before applying Options3. The error-navigation code takes editor.Buffer and selects a position. The async error handler grabs Editor to call BeginInvoke. The menu code needs GetEditorFromMenuItem, its callers, and the "target is" check that sets flag. In that menu file I'll drop the using for XmlEditor.TextEditor and write TextEditor.EditorBox qualified, matching the rest of the code and probably avoiding any ambiguity with the namespace name. The same file with the async handler also needs UiHelper.GetTextLength replaced by UiHelper.GetDisplayLength in the caret-selection call. I should still check whether that changes the length passed to SetCaretSelection.

The main edge cases are places the compiler won't catch. Designer files, resource strings, settings or any reflection that names the type as a string would keep compiling and then fail at runtime. I need to search for the old name as text and not only as a symbol. The null returns for a foreign editor and the null checks in GetLineCount and TrySelectHunk stay as they are.

A successful build is the first check, and a search for the old name should come back empty. Beyond that, tests should pin down the existing behaviour against the renamed type:
- GetMatchedLines returns ResultIndex for the left editor and ResultValue for the right, and GetOppositeLines does the reverse.
- GetOtherEditor swaps sides and returns null for an unrelated editor.
- FindNextHunk and FindPreviousHunk give the same lines as before on a small two-file sample.
- GetEditorFromMenuItem returns the editor when the menu Tag holds one and null otherwise.
- The language menu still enables for a direct editor target.